This codebook module page still calls the old Aldemex-named shared helpers. Splitter heights are saved and loaded through `AldemexAppSettings`. Errors caught from `AspeException` go to `QuareNia.Tools.AldemexZpracovaniChyby`, which is outside the `AspeClient` namespace. The rest of the client is moving to the Aspe-named shared objects. This page should use those too, so it builds against the current shared tools and keeps the same behaviour. Splitter positions must still persist under the same keys, and errors must still reach the shared error handler.

Right now `StopModul` writes `tabControl1.Height` and `ucFlexSeVzorcemSR1.panel1.Height` through `AspeClient.Tools.SdileneObjekty.AldemexAppSettings.NastavHodnotu`. It uses the "MODULROZPOCET" section with `SpliterPosKey` and `SpliterPosKey2`. `InicializujSplitter` reads them back with `VratHodnotu` and casts each value to int only when it is non-null. Separately, a catch block sends an `AspeException` to `QuareNia.Tools.AldemexZpracovaniChyby.ZpracujChybu`. These are the last references to the old helper names in this file. A sibling file in the same namespace is switching to `AspeClient.Tools.AspeZpracovaniChyby`, so the old names are probably going away.

My fix is a rename of the call targets and nothing more. I point the settings calls at `SdileneObjekty.AspeAppSettings` and the error call at `AspeClient.Tools.AspeZpracovaniChyby`, fully qualified as the sibling file does, and I keep every argument exactly as it is. The section name and both keys stay the same, so values written by `StopModul` are still what `InicializujSplitter` reads. The null check and the `(int)` cast stay too, which keeps the current edge case: with no stored value, the designer height remains. I'm not adding a using alias or a wrapper, because the neighbouring code calls these helpers fully qualified.

I still need to confirm that `AspeAppSettings` exposes `NastavHodnotu` and `VratHodnotu` with the same signatures. I also need to check that it reads from the same store, or users lose their saved splitter layout. `AspeZpracovaniChyby.ZpracujChybu` has to accept `(object, ThreadExceptionEventArgs)`. A test should save heights on stop and restore them on the next init, and it should check that a thrown `AspeException` reaches the shared handler.